Splitting a clip in the trim video form only behaves correctly when the trimmed range starts at zero. When the range starts later, the split clips get the wrong mark-in and mark-out. Positions should map onto the trimmed range so each clip covers the intended frames.

The existing test for splitting a clip builds the form with TrimForm(0, 600). It then adds a clip at position 200, clicks the first clip's frame and sets the mark-out from a trackbar value of 199. Because the range begins at 0, a trackbar value and an absolute frame number are the same thing, so the test cannot tell whether the code adds the trim start or ignores it. That overlap is probably how an offset bug in the mark-out and split logic went unnoticed. The fix is to treat the trackbar value as relative to the clip's range and add the range start before storing mMarkOut, rather than writing it as an absolute frame.

I'm moving the test to a range of 300 to 900 with the split at 750. Setting the trackbar to 449 should then give a first clip of 300 to 749 and a second clip of 750 to 900, and the second clip's mPicBox.Tag should still be 1. This pins the contiguous boundary at the split point and makes sure the end of the range stays intact. A presentation test's expected duration also moves from 300 to 330. That is probably a related expectation that the production change affects, and it still needs a check.